The photo import and delete code for the iOS 9.2 photo database is full of explicit casts to uint around its id and album-number fallbacks. Examples are the album number that falls back to the default album, the photo id and extra-record id that fall back to 1, and the album id used when looking up a photo-album link. These casts add noise. They would also quietly hide a real type mismatch if one of these values ever changed type. The assignments should read as plain fallbacks and behave exactly as they do now. The same cleanup applies across the other iOS versions.

Today, creating a photo fills several fields from nullable values with a fallback, each wrapped in a cast to uint. The fields are the photo's AlbumNr, the extra record's AlbumNr and PhotoId, the photo's AdditionalAttributePhotoNumber, and the join row's PhotoId and AlbumId. The fallbacks are DEFAULT_ALBUM_NR, described in the comment as album 15, or the literal 1. Deleting a photo looks up the PhotoAlbumJoin by photo id and by an album id taken from albumNumber, then the chosen album's Id, then 1. That album id is also wrapped in a cast. The photo id in that lookup is passed as photoToDelete.Id ?? 0 with no cast at all, which suggests Id is already a nullable uint there.

So the casts are probably redundant. If Id, ParentAlbumNr and albumNumber are uint?, then coalescing with the constant 1 already produces a uint. The cast adds nothing when things are correct. The risk comes when a type changes: if any of these properties were widened or turned signed, an explicit (uint) would still compile and would silently wrap or truncate. Removing the cast lets the compiler object instead. The other version folders point the same way. The iOS 7 code reads Id with .Value, and one of them uses 0u, so the ids look like uint? already. I want the code to state what it means and rely on the type system rather than override it.

I am only removing the casts. I am not adding GetValueOrDefault calls or moving the fallback logic into a helper. A helper would change the shape of code that the comments describe step by step, such as the provisional PhotoId, the second save and the fallback to album 15. That goes further than needed. Behaviour must stay the same: the same fallback values and the same order of serialization.

There are edge cases to check before relying on this. DEFAULT_ALBUM_NR has to be a constant, or already a uint, for the coalescing expression to stay uint without a cast. If it were a non-constant int field, the build would fail, and that is a failure I would want surfaced. In the delete path, albumNumber needs to be uint? so that the nested coalesce with useAlbum?.Id and 1 keeps one type. If albumNumber were int?, the expression would change type, so I still need to confirm what albumNumber is. The fallback to 1 for a missing photo or extra-record id stays exactly as it is.

The same pattern appears in the iOS 7, iOS 8 and iOS 10.1 variants, and probably in other version folders too. They should all be cleaned together so the versions stay consistent. In iOS 10.1 the cast is written as (uint?) instead of (uint), but it is just as redundant. In iOS 8 I will leave the explicit (uint)photo.Id on the first PhotoId assignment alone, because it converts from a nullable rather than guarding a fallback.

The main check is that the whole solution still compiles without the casts, since that confirms the types already line up. Beyond that, a test should create a photo with no album and confirm that AlbumNr equals the default album number. It should check that the join row's AlbumId falls back to 1 and that PhotoId and AdditionalAttributePhotoNumber match the saved ids after the second save. It should also delete a photo and confirm the join row is found through the album-id fallback chain.